Model objects that carry unknown JSON fields only compare equal when they share the very same extra-fields instance. Two credentials deserialized separately from identical JSON are therefore unequal and hash differently. Equality and hashing should compare the extra fields by content.

Right now Equals compares Password, Hostname and Username ordinally and case-sensitively, which is fine. The extra fields, however, are compared with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. GetHashCode also hashes `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two models parsed from the same payload fail to match, and they break as dictionary keys or in set lookups. The comment even admits this.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which returns true when both sides are null. In GetHashCode I will use `JToken.EqualityComparer.GetHashCode` on the same field, so hashing agrees with the new equality. I am keeping the existing `AdditionalProperties != null` guard around the hash step. A null set of extras against an empty one probably stays unequal. The same reference pattern exists in the sibling models, so they need the same fix, and the stale comments need updating.

A test should parse the same JSON with unknown fields twice and assert that the two results are equal and have equal hashes. It should also check that a differing extra value makes them unequal.